The private field in LevelManager that tracks which level is active within the current world is misspelled as "currentLevelLindex". It sits next to "currentWorldIndex", and the mismatch makes the class harder to read and search. It is easy to mistype when working on level-progression code such as next-level lookups, unlocking, score access and end-of-game checks. The field should be spelled correctly and consistently everywhere it is used. Behavior must stay exactly the same: the same level should still be returned, unlocked and scored as before.

LevelManager<T> keeps two private ints that together say where the player is: currentWorldIndex and a misspelled currentLevelLindex. The level one feeds a good deal of the class. GetCurrentLevel and GetCurrentScoreData read it directly. GetNextLevel, HasNextLevel and the unlock-next path read it plus one. IsEndLevel compares it against the last index of the current world's levels array. The setter path that assigns both indices after unlocking writes it.

The only problem is the name. The stray "L" makes it look like a different concept next to currentWorldIndex, and anyone grepping for "LevelIndex" misses it. The fix is a straight rename to currentLevelIndex at the declaration and every use site. I considered changing it to a property or making it readable from outside, but nothing in the request asks for new surface area. A rename of a private field keeps the change purely cosmetic.

Because the field is private, the rename probably touches only this file. I still want to check the rest of the project for reflection-based access, such as a serializer or editor script that looks the field up by name. The class does not appear to be a serialized MonoBehaviour field, so saved data is unlikely to depend on the name, but that is worth a quick look. I also need to catch every occurrence, including the ones inside the plus-one expressions and the multi-line condition in IsEndLevel. A missed one would simply fail to compile, so the compiler acts as a safety net. The comment in GetCurrentLevel says both indices start at 0 until SetLevel or SetWorld runs. That stays true, since the default value is unchanged.

There is no behavior to change, so tests should pin down that nothing moved. Setting a level and then calling GetCurrentLevel should return that level. HasNextLevel and GetNextLevel should agree at the last level of a world, with HasNextLevel false and GetNextLevel null. IsEndLevel should be true only on the final level of the final world. Unlocking the next level should target the level index plus one.